Tapping the title of a profile row that is shown as disabled still acts on the row. On a reportee's read-only profile, the toggle can change. In a read-only section, the date of birth picker can open. Title taps on disabled rows should do nothing, so read-only data stays untouched.

The existing test checks that a reportee's profile renders with txt_MyProfileItemContent and swh_ToggleMyProfile disabled. It never taps the row titles. The title tap handler probably forwards the tap to the row's control, either flipping the switch or opening the "Date of birth" dialog. It does this without checking whether that control is enabled. So the disabled state only blocks direct taps on the control itself. I plan to guard the title tap handler on the row's enabled state. I prefer that to removing the title tap forwarding, because editable rows should keep responding to title taps.

The test should pin down two cases. First, in the reportee view, tapping txt_MyProfileItemTitle#4 must leave the switch "unchecked disabled". Second, after saving Chloe Martin's profile, I tap headertextview, which probably moves to a section whose rows are read-only. Tapping txt_MyProfileItemTitle#3 there must not show the date dialog.